CreateDocumentFromText garbles any text that isn't plain ASCII. Accented or other non-English characters are written to the document as question marks, so the stored file doesn't match what the caller passed. The text should round-trip intact, and a test should guard it.

The action that builds the file content turns Text into bytes with System.Text.Encoding.ASCII.GetBytes. ASCII can't represent characters outside its range and swaps each one for a '?', so a string like "Grüße, café" reaches the server already lossy. The fix is to encode with UTF8 instead. It covers every string, leaves pure-ASCII text byte-for-byte identical, and is what readers will most likely expect for .txt content. Using Encoding.Default would make the output depend on the machine. I'm keeping UTF8 without a BOM because GetBytes doesn't emit one.

In the lifecycle test I'll create Inbox/greeting.txt with accented characters and Overwrite set. Then I'll read it back through the existing Text helper and assert exact equality. Whether that helper decodes as UTF-8 probably still needs a check, or the assertion could fail for the wrong reason.